The iAqualink client tests only check that commands reach the fake service and come back on the next read. Three basic behaviours have no coverage. Nothing checks that the first load builds the pool and spa with the right parts, temperatures, units, pump state and aux names. Nothing checks that a wrong key raises the client's invalid-login callback and leaves it neither online nor loaded. Nothing checks that the client goes offline and reports an update when the service stops. I want tests for all three so regressions in startup, login failure and disconnect handling are caught.

The suite already has a pattern I can reuse. The command test starts an `iAqualinkService` on port 0 with the shared `key`, then builds the client through the `client(service, key, out device)` helper. It calls `Configuration.start()` and reads parts with `part(device, id)` and `value(name)`, with `waitFor` used to poll. The only scenario covered is a write followed by a read. The initial load, the wrong-key path and losing the service all go untested, so a break in any of them would pass unnoticed.

For the load test I set `service.Controller.PoolTemp` to 79 before starting, so the water temperature I assert comes from the service. I wait for `isLoaded && isOnline`, then check several things. The pools should come back as Pool then Spa, in that order. `pool_water` should show 79 with "°F" units and a desired temperature of 82. `pool_pump` should be on, `air_temp` should read 72, and part `aux_3` should be named "Pool Light". The 82, 72, pump and aux-name values are probably the fake controller's defaults, and I still need to confirm them there before relying on them.

The failure tests are event-driven, so I use `ManualResetEventSlim` with a 10000 ms wait rather than a bare poll. For the wrong key I pass "wrong" to the helper and hook `onInvalidLogin` to `Set` before starting. After the event fires, both `isOnline` and `isLoaded` must be false. For the stop case there is an ordering edge: I hook `onUpdate` only after the client is loaded and online. The handler sets the event only when `isOnline` is false, so normal updates during loading don't count. Then `service.StopAsync()` must produce an update that reports offline. No production code changes.